The LED screen-text feature has no test coverage. No test checks that text entered in the LED control form for a screen controller actually reaches that controller. A regression there would go unnoticed, so an end-to-end check from the main window is wanted.

The test class already drives the main form through helpers. AddController registers a device, Dialogs.OpenMain opens frmMain, and Node finds a tree node by its "serial-name" label. When intercepts a dialog by its type name and acts on it before it closes. Nearby tests cover menu handlers that open forms, but as far as I know nothing checks that mnuLed's form hands its edited rows to the controller. I mirror the existing pattern. I add a controller 16007 named "条屏控制器" and select its node in tvData. I hook frmLedControl by name rather than by type, which probably avoids depending on that type directly, as the theory rows do.

Inside the hook I reach the form's dtLed table. I clear any defaults first so the result doesn't depend on preloaded rows. Then I add one row, "欢迎光临" with 10, and press btnOK. The test should pin down that txtResult on the main form reports "屏显1发送成功！". That message shows the first screen was sent and the OK path really reaches the controller. I still need to check that dtLed's columns accept a string and an int in that order.